Opening an attachment whose linked record no longer exists crashes the model code. The navigation properties on attachment models look up the parent record or attachment type by key. When that lookup comes back empty, the getter throws instead of returning nothing. Callers should get null for a missing related record, the same as when the foreign key is unset.

In this model, the PlotOwnershipChange navigation getter guards on PlotOwnerShipChangeFK >= 1 and the attachment-type getter guards on AttachmentType.HasValue. Each then calls a DTO lookup, PlotOwnershipChange_X or PlotOwnerShipChangeAttachmentType_X, and takes element [0] of the result. If the referenced row was deleted or the query matches nothing, indexing an empty result throws. So one dangling key breaks anything that touches the property, serialization included. The properties already return null when the key is unset, so null is the natural answer for "not found" too. I'll use FirstOrDefault(), which needs a System.Linq import. I won't wrap each call in a count check, because that is more code for the same result. The null gets stored in the cache field, and the ?? check means a missing row is fetched again on the next access. That is acceptable.

The same pattern runs through many sibling attachment models, such as DrivingLicense, Formq, Births, HotelStays, NqrIssued, PickupDetails and CourierAgent. All of them need the same edit. A test should set a foreign key that points to no row and assert that the property returns null without throwing. It should also check that a valid key still returns the record.